The installer's command code for startup and Start Menu shortcut handling stores the special-folder enum in a throwaway local before resolving the path. This adds noise without adding clarity. It should read more directly, with identical behavior for the folders it resolves.

In the startup-folder method I assign Environment.SpecialFolder.Startup to a local called specialFolder, which is used once and only passed to Environment.GetFolderPath. The Start Menu removal method does the same with Environment.SpecialFolder.Programs. Neither local is used again. The result then goes into the startupFolderPath and startMenuFolderPath variables, and each method checks it with Directory.Exists. I want to pass the enum value straight into GetFolderPath and keep the named path variables. The enum value is a constant, so inlining it changes nothing about which folder is resolved or how a missing folder is handled.

I'm not trying to merge the two lookups into a shared helper. They target different folders and sit inside different try blocks, so a helper would add indirection for two lines. The same inline-single-use-local tidy-up is happening in the services code, where metric names and the UTC timestamp are used in place instead of through locals, so this keeps the style consistent. No test needs to change. Existing tests for the shortcut commands should still pass, and they should keep covering the case where the resolved folder does not exist.